Spawn item 28's bonus loot data is inconsistent. It has five drop chances but only four drop IDs, so the fifth chance has no matching drop. Loot rolls that walk the chance array can then read past the end of the ID array, or handle the last entry wrongly. The two arrays need to line up.

For entry 28, `bonusLootDropIDs` holds four values (0, 2, 1, 2) and `bonusLootDropChances` holds five (5, 5, 10, 10, 5). These are probably parallel arrays indexed together. If the loot code iterates over the chances and reads the ID at the same index, the fifth chance points past the end of the ID array. That is probably an index-out-of-range error, or at best a silently skipped roll. I could drop the extra chance instead, but that changes the intended odds. Appending an ID keeps the chances as designed and makes the lengths match.

For the fifth ID I use -1, which I assume reads as "no bonus drop" for that 5-slot. I still need to check how the loot code treats a negative ID: it must skip it and not index a loot table with it. If -1 has no such meaning, I have to pick a real drop ID. A test should check that every spawnItemData entry has matching lengths for these two arrays. It should also check that rolling loot for item 28 never throws, including when the fifth chance is hit.